The large-coordinates render test builds its whole setup by hand: its own converter, render instance, model info, header-sized image details and a copied brightness check. Because of this, the translated render is not checked with the same image settings as the ordinary render just before it. Any drift in that hand-built setup could make the test pass or fail for reasons unrelated to the translation point. I want the translated case checked inside the existing render scenario. It should render the same image with the translation point added and meet the same contrast condition, with no duplicated setup.

Right now the render scenario test renders a 96 by 64 image (header included). It opens the PNG, asserts the size, and checks that the mean brightness of columns 44 to 53 over rows 26 to 33 exceeds that of columns 2 to 29 by between 0.25 and 1. It then does a render that is stopped after its first pass and compares one pixel with the frame. A separate fact, Render_moves_the_camera_with_the_model_by_the_translation_point, repeats most of that work. It creates a new ConverterClient and marks every detail for conversion. It gets a render instance, loads model info, and builds an ImageDetails named "2-tr" with hand-picked method, iterations, date, sky, shading, camera, FOV, viewpoint and look-at. It runs InitialiseHeaderImage, then loads, initialises and renders, and pastes in the same brightness lambda.

That duplication is the problem. The second test's image details are a copy typed by hand, not the ones the scenario actually used. Nothing guarantees they match, and they set no tonemapping or exposure at all. So the translated render may be judged under different settings than the untranslated one. The contrast check in two places can also drift apart.

My plan is to fold the translated case into the end of the scenario test. I'll wrap the PNG reading in a local function Contrast() that asserts the size and returns the mean difference. Both renders then assert Contrast() is in the 0.25 to 1 range. Converting again with the translation point uses the converter the scenario already has. The render then reuses render, md, image, scene and octRecreated: I'll set the image's TranslationPoint, call LoadModel, InitializeRender with the translation, and RenderImage with -1. The finally block still converts back with ui.GetTranslationPoint(), so later tests see the untranslated model. I'd rather do this than factor a shared setup helper for two tests. The scenario already holds exactly the state I want to reuse, and a helper would still risk building image details that differ from what the form produced.

One catch: between the first render and the translated one, the stopped-after-first-pass render runs. I'm not sure that path leaves the image's Tonemapping and Exposure untouched. It probably changes them, since it goes through the form and saves the pass as shown. So I'll capture the pair right after the first contrast check and restore both, along with the translation point, before the translated render. That way the two contrast checks really compare like with like.

Other things to watch. scene and octRecreated are now assigned again rather than declared, so they must already be declared earlier in the test, probably by the first LoadModel call; I need to confirm that. The translated render now writes to the same ImagePath as the first, which is fine because Contrast reads the file afresh each time. The old separate fact goes away entirely, so its name drops out of the test list. Nothing outside this file should need to change.

The test should pin down a few things. The untranslated render meets the contrast range at the requested size. The stopped render saves the pass as shown. With the model converted moved by (-50000, 0, 0) and the camera still given in drawing coordinates, the block is still seen lit against the sky within the same contrast range. And the model is converted back afterwards even if an assertion fails.